The driver-current scaling (multiplier, offset, ADC divisor) and the rail-pressure tolerances are hard-wired constants today. Changing them for a particular machine means rebuilding the program. They should be read from the configuration file with the other calibration values, so each bench can be tuned on site.

Right now the continuity routine computes the byte sent in ASKDRV[10] from NumericConstants.GetFloat(57), (58) and (59). The pressure check and the operator prompt both use NumericConstants.GetDouble(16) as the allowed rail-pressure error. None of these can be changed per machine. The config parser here already reads K_flow, SLEEP1 and similar keys into static fields on Form1. So I extend that same switch with ZDRVATTRIB, KDRVATTRIB, KADCDRV, TOLLERANZAPRESSIONE and PRESSIONE_RAIL_TOLL, and declare matching static fields on Form1. I'm not adding a separate settings store.

KDRVATTRIB is a float, so it needs the same handling as K_flow. Both ',' and '.' get replaced with the locale separator before Convert.ToSingle; otherwise a config written on a different locale is misread. The other four are integers. The callers switch to the Form1 fields.

One risk: if a key is missing, the field stays 0. With KADCDRV at 0 the division gives infinity or NaN, and the cast to byte is then undefined. I should probably check that the shipped config files contain all five keys. A test should parse a sample config with a comma-decimal KDRVATTRIB and check the computed byte against the worked example in the comment: 2, 10, 4 with current 25 gives 15.